The interpreter description helpers in the view model can only be called as static utilities, passing the interpreter as an argument. View-model code should be able to call them directly on an interpreter, as it already does with other helper operations. Existing calls, including those made with a null interpreter, must keep working and return the same descriptions.

Today GetInterpreterDescription and GetSelectedModuleDescription are plain public static methods that take an IInterpreter. Every caller has to name the helper class, which reads poorly next to other helpers in the project that are written as extension methods, such as the ConflictType flag helpers. I only need to add the this modifier to the first parameter of each method. The bodies, names and signatures stay as they are, so calls that still name the class keep compiling, and nothing else has to change. A wrapper or instance methods on the interpreter would widen the interface without need. I still need to check that the containing class is a static, non-nested, non-generic class, because the compiler requires that for extension methods.

Null is the edge case that matters. Calling an extension method on a null receiver does not throw. It passes null in, and GetInterpreterDescription already returns an empty string for null. GetSelectedModuleDescription reads that description before its own null check. So a test should pin down that calling either method on a null interpreter returns the same result as before, and that the extension form and the static form give identical strings for a real interpreter.